The import tool's filter code logs errors through the fully qualified Dorrinex.Diagnostics.TraceHelper. This ties each call to that namespace path. The tool should build against its current set of supporting libraries. Filter errors such as unconvertible criterion values or unimplemented filter types must still be logged as before.

In this file the filter evaluation writes two errors when a criterion cannot be applied. One is "Wert eines Filterkriteriums konnte nicht konvertiert werden." when a value does not convert. The other is "Filtertyp nicht implementiert." when the filter's ValueType is neither the handled type nor String. Both go through Dorrinex.Diagnostics.TraceHelper.AddError, written out in full. I want the calls to use plain TraceHelper.AddError, so the name resolves through the file's namespace context or its usings. A sibling configuration class has the same four spots, and I change them the same way so the two stay consistent.

I still need to check which TraceHelper the short name binds to after this. It must be the one that exposes AddError, and no second TraceHelper should make the name ambiguous. That may mean adding or adjusting a using in this file. The messages and the branch logic stay as they are. A test should feed a filter whose value fails to convert, and one with an unsupported ValueType, and assert that each German error text still reaches the trace output.